The replay test bundles checks on raw recorded-data accessors and keyframe bookkeeping with the playback behaviour a player actually sees. It should cover only that playback starts from the chosen position and that a reset clears the scene, so it stops depending on storage details.

Today the test records four frames and then reads the stored data directly. It expects GetDataPosition(2) to be (2,0,0) and GetDataTime(3) to be near 0.08. It expects index 4, one past the recorded frames, to give a zero position and a rotation with w of 0. It sets keyframe 1 to 7 and reads it back, then calls ResetKeyframes and expects 0. Only after all that does it reach the real scenario: SetPlaybackPosition(1), F9, and a playback index of 2.

These assertions fix how frames are stored and padded, not how replay behaves. The zero value for an out-of-range index in particular is a storage artefact that no one should depend on. I could move them into a separate accessor test, but that would still tie the suite to internals that playback already exercises indirectly. So I am dropping them and renaming the test to match what remains: playback begins one step after the set position, and reset clears the scene.